When a car flips and its roll sits between 175 and 180 degrees, every frame in that band starts another delayed righting. Several overlapping 3-second timers then snap the car level over and over. The car should be righted once per flip, with only one pending righting at a time.

In level2lap's Update, the roll check (eulerAngles.z above 175 and below 180) calls StartCoroutine(ruko()) on every frame that the condition holds. ruko waits 3 seconds and then zeroes z while keeping x and y. A car that lingers in that band for several frames therefore queues several coroutines, and each of them resets the rotation 3 seconds after its own start. That gives repeated, staggered snaps, including some after the car has already been righted and possibly flipped again. The comment in Update even describes this behaviour.

I'll add a private bool, righting. The coroutine sets it on entry and clears it after the reset, and Update checks it before starting another one. That is simpler than storing and stopping a Coroutine handle, and it keeps one timer per flip. One edge case is that if the object is disabled mid-wait, the flag could stay true; that probably still needs a look. The same pattern is copied in LapSystem, level3lap, respawnplayer and AIRespawn, so they all get the same guard and the comments get updated to match. A test should hold the car at a roll of about 177 degrees over many frames and check that exactly one reset happens after 3 seconds.